When the cart countdown reaches zero, the expiry is not attempted just once. If the portal fails that call and later recovers, a later tick sends it again and the cart is emptied after all. Each time the countdown hits zero, the expiry should run exactly once.

Right now, every timer tick sets Application.Current.Properties["ZeroSeconds"] to "False", along with "CartTimerPopup". The expiry handling further down probably keys off that flag and the zero count. Because the flag is cleared on every tick, whatever the expiry path writes to it never survives to the next tick. So while TotalSec stays at zero, each tick runs the expiry again. A call that failed once is therefore retried as soon as the portal answers, and that removes the cart items.

I'll stop resetting "ZeroSeconds" unconditionally. It gets reset only while the countdown is running (TotalSec above zero), or when the key is still missing, so the first check has a value to read. That keeps one expiry per trip to zero and rearms it when a new countdown starts. I'm leaving "CartTimerPopup" alone, since the 60-second warning depends on TotalSec matching for a single tick. I'll also rewrite the comment, because it claims both flags reset every tick.

A test should clear the customer's API keys while the session runs out, then restore them, wait a little longer, and assert that the portal cart still holds the single item.